Updating an exchange rate or a setting with an id that doesn't exist currently reports success. A PUT to /exchange-rates or /settings for an unknown id should be refused with a bad request and leave the stored data untouched, so callers aren't misled.

Right now UpdateExchangeRateCommandHandler and UpdateSettingsCommandHandler build the entity from the command and call the service's UpdateAsync. They then throw away the Result it returns, call SaveChangesAsync and return Result.Success(). The comments in both handlers already say this. So if the service reports an error, for example on an unknown id, the caller still gets success and the save still runs. The fix is to capture the Result, return it early when HasError is set, and skip the save. Checking in the handler, rather than having the service throw, keeps the existing Result flow. It probably already maps errors to BadRequest at the endpoint, though that mapping is worth a quick look.

The test should PUT both resources with id 9. It should assert BadRequest for each. It should then confirm nothing was written: there are still no exchange rates, and the single setting keeps a DailyRate of 0m instead of taking the submitted 1m. That last check confirms the save really is skipped and not just that the response changed.